Sprites and map tiles are constructed with a depth value, but it is thrown away and depth always ends up 0, so layering set up in the level data has no effect. The depth given at construction should be kept. The tests should also check that a cannon's collision area covers both its base and its barrel.

Right now the CSprite constructor accepts a depth argument but sets m_Depth to 0, and a comment there admits the argument is ignored. CMapTexture does the same: it receives a depth and stores 0. The fix in both places is simply to store the argument, which keeps the existing defaults and signatures intact. Callers that pass nothing still get 0, since CSprite's depth defaults to 0. I am not adding a separate setter: the constructor already takes the value, so honouring it is the smaller, less surprising change. Other callers that pass a non-zero depth will now layer differently, and I probably need to check how those sprites draw.

In the object-construction test I add two checks. A CMapTexture built with depth 1 should report an m_Depth of 1f, which fails under the current code. For the cannon, I read the private m_BaseSprite and m_BarrelSprite fields and assert that CollisionRectangle equals the Rectangle.Union of their BoundingBoxRect values. That pins down that the barrel counts toward collision and not only the base.